The configurator has no test showing that the "Сервер интеграции" parameters can be edited in the property grid and saved. Integer (HTTP port), plain string (IP address) and password fields all need covering, and the configuration GUID must stay read-only. A regression here could silently break a port, lose an address or store the password in the wrong form. I want a test that edits these fields the way a user does, saves everything, and confirms that no error dialogs appear, the stored values are correct, untouched values stay as they were, and the password is stored in its encrypted form.

The existing tests drive the configurator through TUi helpers. InConfigurator opens the form against a fresh core and returns the captions of any dialogs that appeared. Select picks a tree node, Find locates a control and Tool finds a toolbar button. None of them changes a value in the PropertyGrid, so editing behaviour for the integration server's parameters is never exercised. That path covers type conversion, password handling, read-only flags and the form's reaction to a changed value.

I'll add a small static helper that behaves like the grid. It walks up from SelectedGridItem to the root, then searches the category items' children for the label. It converts the text through the descriptor's Converter.ConvertFromString, sets the value on SelectedObject, and calls the form's private PropertyGrid_PropertyValueChanged through reflection with the old value. Keyboard simulation would be fragile. Calling SetValue alone would skip both the per-type converter and whatever the handler does to mark the device modified. Reflection ties the test to the handler's name, but that is the cheapest way to get the real code path. The lookup assumes properties sit exactly two levels under the root, i.e. categorised display, which probably holds for this form.

The test selects "Заря\Сервер интеграции" and first records IsReadOnly for "GUID конфигурации". It then edits "Порт HTTP", "Пароль" and "IP-адрес" and presses SaveAllButton. After that it reads the sub-device with SDN 2 and checks PortHTTP is "9090" and IPAddress is "127.0.0.2". It also checks PortTCP is still "8081", which I expect is what a new core holds, though that needs a look. This shows the save leaves an untouched value as it was.

The password check matters most. The stored PassForDigest must not be the raw text. It must round-trip through BastionCommonConst.TEncryptorDecryptor.Decrypt back to "secret". Finally, the captions list must be empty, so neither the edits nor the save raised a dialog. No production code needs to change for this test.